The KBranz browse that iBrows_180_250 opens is a bare read-only grid. It shows SyBranz and NaBranz, reloads every row on refresh, and reacts only to refresh and the Esc, exit and close keys. It does not behave like the other browse forms in the collection. Users cannot edit, insert or delete rows, and the usual browse keys and events do nothing. The Dokoper, SBranz and tran browses have the same problem. KBranz should work like the complete browse forms: the standard table control, row-by-row reading, full editing, and the normal window layout.

Today Browse_KBranz derives directly from Form and does everything itself. Run creates its own ExecutionControl in mode 'Q' and shows the dialog. The constructor builds a DataGridView with two columns. ViewRefresh clears the grid, reinitialises the source and loops DataInitialize to add every row. ProcessKeys drains the key buffer but acts only on the view-refresh event and on Esc, exit and close. Terminate and OnClosed do the bookkeeping by hand. DataInitialize also writes executionControl.CurrentDataRow, which is the runtime's job, not the loader's. None of this matches how the other browse tasks are driven, so inserts, deletes, edits and the standard keys never reach this form.

The fix is to make the class a BrowseTask, like the complete forms, and give the base the hooks it asks for. The alternative the current code invites is to keep the grid and add editing and key handling to it. That would copy the runtime's dirty tracking, create mode and record operations into this form and its three siblings, and they would drift apart. Deriving from BrowseTask lets the base own the execution control, the key loop, paging and closing. The form then only says what its data is. TableControl returns the table control, Source returns DataSourcetableKBranz, and IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord pass straight to the matching methods on tableKBranz. ReleaseSource drops the engine and resets the identity.

InitDatabase keeps its body but becomes an override. It first calls executionControl.RestoreCurrentMode so that a reinitialisation does not leave the task in a stale mode. I leave the SetFields string, with its field spellings, as it is.

DataInitialize becomes the per-row reader the base calls. It always calls ResetIdentity first. In create mode on row 0 there is nothing to read, so it blanks SyBranz.Operator and NaBranz.Nazwisko_i_Imie and returns true, giving the new row empty fields. In every other case it returns false when the source is null or HasRow is false, and otherwise reads the identity and both fields from the DataRowView. The old explicit RowNumber < 0 check goes away, so HasRow has to reject negative rows itself, which probably needs a look. The constructor builds the components and then a FieldStack in reflect. It registers SyBranz and NaBranz on it and points the table control's parentTask back at the form.

Several other things have to change with this. InitializeComponent places the table control at a small offset and calls AddParkControls(4). It sizes the client area to the control plus a margin, capped at 1000 wide, makes the border sizable and titles the window "Browse - KBranz". The table control class with its parentTask member has to exist for each browse. The parameterless constructor goes, so I need to check that nothing creates the form without a parent; iBrows_180_250 should go through Provide. Run disappears here, so the caller's call to it must resolve to BrowseTask's version, which also needs a look. Since LannoDex types are now written with their full names, the using directive is no longer needed. Browse_Dokoper, Browse_SBranz and Browse_tran get the same shape, each registering its own columns.

A test should confirm that DataInitialize returns false past the last row and when the source is null. It should confirm that create mode on row 0 yields blank fields while other rows read real values. It should check that the dirty and record hooks reach the table, that ReleaseSource leaves Source null, and that opening the form from iBrows_180_250 shows the rows and lets Esc close it through the base.